The battle test that has a knight fight a priest does not fight the way a level does. In a real level the party leader is the player, so its hits show criticals on the notice panel, push the main camera, and a kill drops mana. Every swing also lands in a later frame than the one before. The test sets up none of this and fires the whole fight inside one frame, so the player's paths go untested. The test should run the fight as play runs it and still pass. Its health check on the knight should also not depend on the priest's numbers.

Today the set-up wires only part of the level scene. The notice panel gets an avatar status and nothing else. The scene gets a GUI camera, a comment manager and the main panel, but no main camera controller. The tables loaded cover skills, hero resists and hero info. The units are registered from the Knight and Priest prefabs. The test makes the two units and steps one frame. It hits the priest once, then calls FormulaManager.Action_Activate up to 20 times in a row with no frame between calls until the priest dies. Neither unit is ever made the player.

I want the knight to be the player, as a level's party leader is, so I call AvatarManager.instance.PlayerChange(knight) after creating the units. That probably sends the knight's hits down player-only paths. Those paths likely reach the notice panel's criticalNoticeText, the scene's mainCameraController and the mana prefab a kill drops. With what the set-up holds today, they would meet null references or missing resources.

So the set-up has to grow to cover each of those. The critical notice gets its own GameObject, left inactive, carrying a UINoticeText with a UILabel assigned as its label. It is inactive so it stays hidden until a critical shows it. For the camera I instantiate the MainCamera prefab from Resources rather than building a bare Camera. The camera's hit push probably depends on the prefab's serialized parts, and a hand-built object would lack them. I disable the CameraController so it does not move on its own between frames.

Hero status formulas probably also read Table_Hero_Exp_Info and Table_UserLv_Extension_Info, which the game loads up front before any fight. I load the first through its loader, as the other tables are loaded. The second goes through GameDatabase.LoadSimpleXml, guarded by FindTable, so that a second test in the same process does not load it twice. The mana a kill drops would normally come from an Fx bundle that the patch brings in. I register a small static prefab holding an MpSoul under the same path. I unregister that path first so that repeated set-ups do not clash on an existing registration.

The test changes in two places. First, the knight's health check compares its hp with its own currentStatus.maxHp. The maxHp local is read before the hit and is what the priest's damage range is measured from, so it is most likely the priest's maximum. Comparing the knight against it only held while both units happened to share the same value. Second, a hit's effect probably ends with the frame, so further hits within the same frame may not register as play would. I call EngineLoop.Step before each later Action_Activate, so every swing lands a frame after the last, as in play. The cap of 20 tries stays.

The test should keep pinning down the same things. The first hit touches only the priest and lands in the 45 to 83 range. The knight stays at full health, and the priest is not yet dead after that hit. The killing hit then runs the death, with states locked, the controller paused, no state current, and no later order putting the unit back into a state. It now does all of this with the knight as player.